The skill manager has a handful of terse local variable names that make its methods harder to read than they need to be. The screen-to-world point under the cursor is called Pos, the enemy lists are eus, the found child transforms are t, t1 and t2, and the animation array is anis. A reader has to trace each one back to its assignment to learn what it holds. I want these locals renamed so each name says what the value is, with no change in behaviour. The goal is that the air attack, howitzer and Katyusha code reads clearly for whoever next touches it.

The Update branch that tracks the AOE marker converts the mouse position at the skill camera's farClipPlane depth into a world point. It then raycasts from the camera toward that point, with a 500-unit reach and the terrain layer mask. The point it converts is stored in a variable called Pos. That name hides the fact that it is the far-plane point, not the marker position, and the marker position is the thing actually assigned from info.point. I will rename it farPoint so the ray direction, farPoint minus the camera position, reads as what it is.

The three damage routines, AirAttackNow, HowitzerDamage and KatyushaDamage, each fetch the enemy list from EntityManagerRPG through GetEntityListByType(UnitType.Enemy) and hold it in eus. Renaming that to enemies is the obvious fix. Each routine walks the list from the end because ProcessMsg with UnderAirAttack can remove a unit from the live list mid-loop. The loop bounds and that backward direction have to stay exactly as they are; only the identifier changes. Likewise the tests stay as they are: the squared-distance check against 100 * 100, and the local-space rectangle checks against m_hAttackRangeX/Z and m_kAttackRangeX/Z.

In the howitzer setup, t is the child transform being checked for the name PFB_liudanpao. I will call it child. In the Katyusha setup, t1 and t2 are the Bomb_01 transforms found under bomb1 and bomb2 for each launcher index. Since they are the rockets whose animation, audio and fire-tail effect get collected, rocket1 and rocket2 describe them better. The air attack's anis array of Animation components becomes animations.

I considered going further: pulling the repeated enemy-list loop into a shared helper, or renaming fields such as m_howitzerFireAni. I am keeping this to locals. A helper would change structure in three places at once. The Katyusha setup comment states that KatyushaFireOnce relies on the exact order and strides in which effects, animations and audio are appended, so anything beyond a rename inside that loop risks breaking the pairing. Fields may also be referenced from elsewhere or serialized, and locals are not. Renaming only method-scoped variables keeps the change contained to this file.

The edge cases are about shadowing and collisions. In the howitzer and Katyusha damage methods, a local pos already exists for the InverseTransformPoint result, so I must not reuse that name for anything. In the Katyusha loop, the dust effects are still looked up from bomb1.GetChild(i) and bomb2.GetChild(i), not from the rocket transforms, and the rename must leave that alone. I also need to make sure no new name clashes with a field, such as something called enemies or animations on the class or on Singleton; I will check that before settling on the names. No other code should need to change, since these are all locals.

For verification, behaviour should be identical. A sensible check is to trigger each skill and confirm three things. The marker still follows the cursor only over the terrain layer. Enemies within the same radius or rectangle still receive UnderAirAttack. The Katyusha launchers still fire their paired animation, audio, tail and dust in the same order. The build compiling cleanly is the main guard against a missed reference.